The auto-reconnect class is cluttered with verbose boolean checks. It compares flags like mIsPauseReconnect and mIsUpdateReconnect explicitly against true or false, and it null-checks the stored account and password before also calling string.IsNullOrEmpty on them. The code should read cleanly and idiomatically with no change in behaviour, so the reconnect logic is easier to review and maintain.

The class gates its work on several boolean conditions. Update runs the connect check and the reconnect step only when mIsPauseReconnect is false. StartReconnect bails out if mIsUpdateReconnect is already true, and calls NetFail if NetworkStatus.GetNetConnected() reports no connection. It also returns early when NeedReconnect() is false. UpdateReconnect returns when mIsUpdateReconnect is false. Every one of these is written as a comparison against a literal true or false. That is just noise, so I'll replace each with the bare expression or its negation. The truth tables are identical and every log message stays as it is.

The credential check further down tests account == null and then string.IsNullOrEmpty(account), and does the same for pwd. IsNullOrEmpty already returns true for null, so the explicit null tests add nothing. Collapsing the check to two IsNullOrEmpty calls joined by || keeps the same early return for a missing or empty account or password. The behaviour is unchanged, so a test only needs to confirm that existing reconnect paths behave as before. Reconnect should be skipped when paused, already reconnecting, offline, or missing credentials, and should proceed otherwise. Other files in the project probably get the same style cleanup, but nothing here depends on them.